Three integration tests for the bot are flaky. They wait on one condition and then assert on state that may not have landed yet. The member welcome test can read the Newcomer DM list before any DM is in it. The charinfo test can look for the Hero profile embed before it is posted. The queue test can check the Maintenance embed or the @everyone mention before they arrive. These tests should pass or fail based on real behaviour, not on timing. Each should wait until everything it later asserts on is present.

Each of these tests posts or inserts something, then calls WaitFor with one predicate, then reads State() again and asserts. The welcome test waits until the welcome channel has the greeting and `dms["Newcomer"]` is not null. It then calls `.AsArray().Single()`. A DM entry can probably exist as an empty array before the message is appended, so the null check passes too early and Single throws. The charinfo test waits only for the "No character was found" reply to Nobody. The Hero reply is a separate command, and it may be answered later or handled out of order. So `Single(m => Embed.Author(m) == "Hero")` can run before the Hero embed exists. The queue test waits for two rows with ISsent = 1 and for the "Double drop weekend" embed. It then asserts on the Maintenance embed and on a separate "@everyone" message. Those are sent as their own messages and may lag behind.

In every case the fix is to make the wait condition cover everything the test later reads. Adding delays or retries around the assertions would be the wrong fix. For the DM I check `AsArray().Count > 0` through a null-conditional, so a missing key and an empty array both keep waiting. For charinfo I AND a second Messages check for an embed authored "Hero" into the same predicate.

For the queue I fold the three expected bot messages into one count and wait for exactly 3. Those are the Double drop content, the @everyone content and the Maintenance-authored embed, each filtered by `Embed.By`. Waiting for exactly 3, rather than at least 3, does not check that no extra matching message appears, since the wait ends as soon as the count reaches 3. That makes the separate `Assert.Contains` for @everyone redundant, so I drop it, along with the cached `general` list. The remaining Description assertion fetches fresh state. One risk is that a single message matches two of the OR branches, for example an embed authored "Maintenance tonight" whose content is "@everyone". That counts once, not twice, so the total would never reach 3 and WaitFor would time out. I need to confirm that @everyone is sent as its own message, separate from the Maintenance embed.

The assertions themselves stay as they are: the DM text and author, the Hero field string, and the "Back at 20:00\nSee you there" description. The `Single` calls still pin down that no duplicates are posted. No production code needs to change. This only tightens when the tests decide the bot has finished.